Reading terminal data from the relay over the serial port breaks in two ways. If a reply splits into fewer than twelve parentheses-delimited pieces, parsing throws, and the ETX is not trimmed from the real last piece when there are more. Also, if reading the check byte after ETX keeps failing, the request is resent forever. Parsing should handle any piece count, and repeated check-byte failures should give up with an error.

The parser splits `okunanVeri` on '(' and always trims ETX from `arry[11]`, assuming exactly twelve pieces. A shorter reply throws an index error. A longer one leaves ETX on the true final piece, which the loop over `arry.Length` then adds to `comboBox_klemens`. ETX sits at the end of whatever the last piece is, so I trim `arry[arry.Length - 1]` instead. That covers any count without hardcoding a new number. A reply with no '(' at all still gives one piece, so the trim does not fail. The later access to `arry[1]` still needs two pieces, and I'm leaving that as it is.

In the read loop, a `TimeoutException` increments `Sayici` and aborts with a message when it equals 4. The catch around `ReadByte` for the check byte jumps back to `EKSIK` without counting, so a port that keeps failing there loops with no end. I make that catch count toward the same `Sayici` and show the same "Time Out Hatası" message once the limit is hit, so both failure paths share one budget. Since `Sayici` can now be raised from two places, I change the test from `== 4` to `>= 4` so the limit cannot be stepped over. Tests should check that replies with fewer or more than twelve pieces parse with ETX removed, and that four check-byte failures, or a mix of those and timeouts, end the retries.